The code that reads and writes the budget XML wraps almost every attribute access in a cast to XmlNode, such as `((XmlNode)node.Attributes[3]).Value`. The cast adds nothing, because an indexed attribute is already an XmlNode. It makes the sorting, carry-over and year-lookup code harder to read and review, and it hides which attribute index is being used. Please remove these redundant casts throughout this file, and the similar ones in related files. The program must behave exactly as before: same values read, same attributes written, same sorting and carry-over results.

In this file, attribute access follows one pattern everywhere. Something like `childnode.ChildNodes[i].Attributes[5]` is wrapped in `(XmlNode)` before `.Value` or `.InnerText` is read or assigned. It appears in the year and comment lookup near the top (`NazvanieGoda`, `iniFren`), in each `Kolonka` branch that builds the integer sort keys, and in the row loop that reads `strN`, `strD`, `strK`, `str1`, `strP`, `str2` and `datapp`. It also appears in the carry-over code that reads plan and fact and then writes attributes 1, 3, 4, 6 and 7 of `childnodeS3`, in the duplicate check on attribute 8, and in the places that parse a year name with `Int32.Parse`.

None of these casts changes anything. An `XmlAttributeCollection` indexer returns an `XmlAttribute`, and `XmlAttribute` derives from `XmlNode`, so the upcast is implicit. `Value` and `InnerText` are virtual members of `XmlNode`. A call through the base type therefore still dispatches to the attribute's overrides, both for reads and for the setter assignments in the carry-over path. The plan is to drop the parentheses and the cast and leave every index, every string key such as "komment", and every `CultureInfo.InvariantCulture` argument exactly as it is.

I considered doing more at the same time. I could replace positional indexes with named lookups, or add null checks around `Attributes["komment"]` and around nodes whose `Attributes` might be null. That would change behavior. Today a missing "komment" attribute gives null, the cast of null is still null, and `.InnerText` throws a NullReferenceException. Removing the cast keeps that failure exactly as it is. Named lookups would also change what happens with oddly ordered attributes. Both belong in a separate change, so this one stays mechanical. The comments about attribute meaning also stay as they are: attribute 5 must hold digits, attribute 6 holds the month index that `ZapPerenos` writes, the cents keys can overflow, and the last year with a duplicate name wins.

I still need to check a few edge cases. An out-of-range index throws the same exception with or without the cast. The `Int32.Parse` and `Double.Parse` calls receive the same string, so the rounding done by `Math.Round` into cents and the limits on the Int32 key are untouched. The assignments `childnodeS3.Attributes[n].Value = ...` must still compile as property sets on the indexer result. They do, because the indexer returns a reference type, so the assignment writes to the attribute object itself.

The same kind of cleanup probably belongs in the companion files. Possible candidates are the attribute reads in the standard-entry duplicate check, the nested `MenuItem` casts around `mainMenu1.MenuItems`, the `(decimal)` casts on `ud0.Value`, the `(double)` cast in front of `WidthRectangle`, and the `(int)` casts on `Images.Count`. For each of these I need to confirm that the operand type makes the cast redundant before removing it. For the `WidthRectangle` division, I should check that the other operand is already a double, so that removing the cast cannot turn it into integer division. Elsewhere the `(double)` unboxing casts on `a2[ii1]` are required and must stay.

A test should pin down that behavior is identical. Loading a sample file and sorting by each `Kolonka` value (1, 3, 4 and 5, plus the date path that reads attribute 5) should give the same `AllItem` order as before. A carry-over run should write the same plan text, a zero fact and the same attribute 6 and 7 values, and it should still skip entries whose attribute 8 already exists in the target month. A document with a missing "komment" attribute should still fail in the same way.